The host-process test helpers are too thin for the job and rule tests we want to write. A test can get only the first shown object that matches a name, so it cannot check that a dialog shows twice, in what order, or that it does not show at all. It also cannot easily count output lines such as an analytics event. On top of that, these tests spend most of their time waiting on the game's wall-clock pace and run at core-count parallelism, so the suite is slow. Tests need these checks, and they need to run faster.

Right now HostRun holds the raw Output and parses show blocks. ShowBlock.Text(name) scans Screen for lines of the form "path: text" where the path equals the name or ends with "/name", and it returns the first match or null. That fits single counters but not stacked dialogs. For two level-up dialogs I need every SkillRiseLevel in screen order, and for "no dialog" I need an empty result, not a null that means the same as a missing element.

So I'll turn the loop into Texts(name), which gathers every match in screen order, and keep Text(name) as Texts(name).FirstOrDefault(). Existing callers then behave exactly as before, null included. Adding a parallel scan would only copy the path-matching rule into two places. I'll also add Line(part), which returns the index of the first screen line containing the part, or -1, so tests can compare positions. On HostRun, Lines() splits Output on '\n' and Count(line) counts exact equal lines. Tests like "login logged once" need that. Because the split is on '\n' only, a stray '\r' would break exact matches. The host probably writes bare newlines, but that still needs a check. These helpers bring in System.Linq.

For speed I'll set the assembly-level xUnit CollectionBehavior to MaxParallelThreads = 6. The tests mostly sleep on game time, so running more of them than there are cores still helps. The test classes get split so xUnit has collections to spread. A test should pin down that Texts returns an empty list when nothing matches, and that Text keeps returning the first match.